The broadcast setup reads the remote UDP port, the skip factor and the short market segment flag from the INI reader, then casts each result to int before assigning it. These casts add clutter and imply the reader returns some other type. I want them gone so the settings read plainly, while startup behaves the same: same values, same defaults, same order.

In this setup block, REMOTE_UDP_PORT, SKIP_FACTOR and flagLongShort each take the result of piniNesper.GetInt32 with a section, a key and a default. Each result is then wrapped in an (int) cast. A method named GetInt32 most likely already returns an int, so the cast probably does nothing and only misleads a reader about the type. I still need to check the reader's real return type. If it returns a nullable or a wider integer, dropping the cast would either fail to compile or change what conversion happens. Only if it returns int are the casts safe to drop with no other edits.

I am only removing the casts, not reworking how the values are read. The sections, keys, defaults (9999 for the port, 0 for the other two) and the comment about setting flagLongShort before the receiver starts all stay as they are. So does the order: flagLongShort is still assigned before StartBcast. A compile is the main check here. Beyond that, a test could confirm that a missing key still gives the same defaults and that configured values reach StartBcast unchanged.